On the substation page, ticking the Select all GN or Select all GP box for a GOOSE message does not refresh the F6 input and output pages. When I then open those pages, the message's dataset items are missing from the available lists. Ticking a single GN or GP item does make the lists refill, so the bulk boxes behave differently for no clear reason. Users should be able to use the select-all boxes and then find the items ready to map on the F6 pages.

The F6 pages refill their available-item lists only when the substation form's GNConfigModified or GPConfigModified flag is set. The existing test shows that moving to tab 1 clears GNConfigModified and moving to tab 2 clears GPConfigModified. A single GN tick sets the flag. The routines that apply Select all GN and Select all GP to a whole dataset row read the row from lSubStationGrid_RowIndex and mark every item, but they never set either flag. After a bulk selection, the pages keep their stale lists.

I will set GNConfigModified at the top of the GN bulk routine and GPConfigModified at the top of the GP one. I could instead set the flags in syncGrdDataset_CheckBoxClick before it dispatches for columns 17 and 18. Putting them inside the routines means any other caller also gets the refresh. The flag goes in before the null-DataSet check. If a row has no dataset, the routine returns early with the flag already set, which costs only one extra refill. I should still check whether any other bulk path skips the flags.

The current test sets the flags by hand and only checks that the tab switch clears them, so it never covers this bug. The new test hides the spare editor and drives the real main window. It opens Goose.scd, selects tab 1 of tbcAdvMain, and invokes syncGrdDataset_CheckBoxClick on row 2 for columns 17 and 18. It then moves the WELLANO editor to tabs 1 and 2. Finally it asserts that both available grids list exactly the four DS2 items of IED2LD0/LLN0$GO$GCB2: Boolean, Integer, Float and Quality.